The AuthorizedWastagePercent column is declared as a float but is bound to SQL statements as an integer parameter. Fractional wastage percentages, such as 2.5, are probably truncated or mis-bound when saved or used in filters. The column should carry its fractional value to and from the database intact, the same way the other float columns on this data object already do.

In the column setup, AuthorizedWastagePercent is registered through AddDataColumn with typeof(float) but with ParameterType.Integer. That mismatch is the bug. The .NET type says fractional, while the SQL parameter type tells the statement builder to bind an integer, so a value like 2.5 probably reaches the database as 2 or 3, or fails conversion, depending on how the builder coerces it. The neighbouring ProdPaperSettingsPrintColorCount is also a float, and it uses ParameterType.Number. That shows the convention the rest of this file follows, and it is clearly the intended pairing.

The fix is to switch the parameter type to Number and leave everything else alone. Changing the CLR type to long would match the Integer binding instead, but it would throw away precision the business value needs, so I reject that option. The other arguments stay as they are, including the nullability flag and the null default. It is still worth checking that the underlying database column is a numeric or decimal type and not an integer column. If it is an integer column, the schema needs a change too. A test should save and reload a record with a fractional AuthorizedWastagePercent, such as 2.5, and confirm it comes back unchanged. It should also filter on that value to confirm the bound parameter matches.